GlobalSettings has some small readability problems. In percentBoardsCaptured, the counter for how many boards were looked at is called `num`, which says nothing about what it means. ExtractLevelNumbers makes a needless copy of a string that is already a string. I want these cleaned up so the code reads plainly, with no change in behaviour.

In percentBoardsCaptured, the loop runs i from 0 while i < 14 and increments `num` once per pass. It also counts `unlocked` when IsBoardUnlocked(i) is true, and returns unlocked / num. The name `num` hides the fact that it is the denominator, the total number of boards checked. I'll rename it `total` and bring the comment about 14 and 1/14 in line with the new name. I'm deliberately not turning it into a constant or computing it differently. The result stays a float ratio of unlocked boards to 14, so no caller should notice anything.

In ExtractLevelNumbers, `_fullLevelName` is already a string passed by ref. Calling ToString() on it only copies the reference into `levelName`. I can hand `_fullLevelName` straight to Regex.Match. The matched value is still written back to the ref parameter only when the match succeeds. One thing to check: if a null is passed, ToString() currently throws a NullReferenceException, while Regex.Match would throw an ArgumentNullException instead. I should see whether any caller depends on that. A test should confirm that "levels/3_12.xml" still becomes "3_12" and returns true, and that one unlocked board still gives 1/14.